Picking a theme does nothing: whichever of Theme_1 to Theme_14 is chosen, the application keeps its old colours, and the choice is not remembered the next time it starts. The date-based banner images also never show up on the main window. Choosing a theme should change the colours the controls use and keep that choice saved for later sessions. An unknown theme name should leave the current colours alone. The seasonal banner should appear on the window the user is actually looking at. These are visible, user-facing features that currently fail without any sign.

SetThemeColors switches on the theme name, and each case calls Color.FromArgb four times, then discards every result. No field, setting or control receives a value, so the method does nothing for any input. ChangeBannerBackgrounds has a similar problem. It builds a fresh Form1, sets pnlLeft.BackgroundImage and the other banner images on that hidden instance, and then calls f.Dispose(). The form on screen is never touched, and constructing a whole form just to throw it away costs time for no effect.

For the themes, the comment inside the switch says the four colours come in the same order of roles in every case. I can name those roles: main form back colour, left panel back colour, group fill colour and control back colour. Each case will assign to a local of that name. After the switch I will write the locals into Properties.Settings.Default and call Save(), so the choice persists and the controls that read Color_MainFormBackColor and the other settings pick it up when they set their colours. I could return the colours to the caller, or push them straight onto a form's controls. The settings, though, are what the controls already read, and storing them there is what makes the theme survive a restart. Sub-heading strips match the left panel on the main form, so Color_GroupHeadingFillColor gets the left panel colour rather than a fifth value per theme. Before relying on these five settings, I still need to check that each one exists in the settings file with type Color.

The switch needs a default that returns. Otherwise the compiler rejects the later reads as unassigned. More importantly, the documented behaviour for names outside Theme_1 to Theme_14, null included, is to do nothing. An early return keeps the saved colours untouched and skips Save(). Matching stays exact and case-sensitive, so "theme_1" still falls through to the default.

For the banners, ChangeBannerBackgrounds will take the Form1 to update as a parameter and will no longer create or dispose one. Disposing the caller's form would destroy the live window, so that call goes too. The month and day lookup and its switch stay the same. The case that sets pnlLeft.BackgroundImage to null now clears the image on the real form, which is the intended fallback. Every caller of the old parameterless signature has to change to pass its form, most likely the main form from its load or theme-change handler. I need to search for those calls. A caller that passes null will throw on the first image assignment, so callers should pass this.

Timing matters. The comment on SetThemeColors says controls read the settings when they set their colours. If a control has already painted, a new theme probably appears only after the form reapplies colours or restarts. I should check whether the theme picker triggers a reapply, and should not assume it does.

Tests should cover three things. Calling SetThemeColors("Theme_6") sets the four settings to those exact RGB values, with the heading fill equal to the left panel colour. Calling it with null, an empty string, "Theme_15" or "theme_1" leaves all five settings as they were. Calling ChangeBannerBackgrounds with a form changes that form's pnlLeft.BackgroundImage for the current date and leaves the form undisposed. Because the date comes from DateTime.Now, the banner test can only check the result for today unless the clock is made injectable.